When a wired button's handler throws during a host run, the log shows a reflection wrapper exception instead of the real error. The thrown exception also stops the host's button-pressing loop, which the real engine does not do. The log should show the handler's own exception, and the run should carry on. A wiring entry that names a bad method should fail at wiring time, not on the first click.

Right now the wiring loop looks up `wiring[2]` with `GetMethod` and calls it through `MethodInfo.Invoke` inside the click listener. Anything the handler throws arrives wrapped in a `TargetInvocationException`, which hides the real type and stack. A misspelled name gives a null `method`, so the failure only shows up as a `NullReferenceException` when the button is clicked. I'll bind an `Action` with `Delegate.CreateDelegate(typeof(Action), target, wiring[2])` and call that. Exceptions then come out unwrapped. A missing method, or one whose signature doesn't fit `Action`, throws while wiring, which is the loud failure I want. I still need to check that every wired handler is a parameterless void instance method.

On the pressing side, `onClick.Invoke()` has no guard, so one throwing handler ends the whole press loop. In the engine, a click handler's exception is only logged and the frame goes on. So I'll wrap the invoke in a try/catch that calls `Debug.LogException`. A test should have a handler that throws a specific exception type. It should check that the log shows that exact type and that buttons pressed after it are still pressed.